The two editors for named lists (custom-info fields and types) each add their own public wrappers for reading, filling and saving, and each registers new rows for insertion itself. Callers should find the same LeerDatosDeBD / EscribirDatosEnControles / GuardarDatosEnBD methods on every such editor, and a new row should be queued for insertion exactly once.

Right now the custom-info field editor's `Nuevo` builds a `CampoInfoPersonalizadaBD` and calls `InsertOnSubmit` on `_DC` itself. Its public `EscribirDatosEnControles` calls the base's internal `LeerDeBD` and `Rellenar`, and `GuardarCambios` calls `Guardar`. The type editor repeats the same pattern with its own wrapper methods. Every subclass has to remember both the insert and the wrappers. I am making the base's read, fill and save methods public under the names the type editor already exposes, and moving the `InsertOnSubmit` into the base's save loop, right after it calls `Nuevo`. That way `Nuevo` only builds the entity. If `Nuevo` still inserted, the row would be queued twice, so both subclasses have to drop their own insert.

The field editor's `EscribirDatosEnControles` reads from the database before filling, which the base's version does not do. So it overrides the method: it calls `LeerDatosDeBD` and then the base. `GuardarCambios` stays as a thin call to `GuardarDatosEnBD`. Whoever calls these methods from the configuration form probably needs a look. A test should add a field, save, and re-read it, checking that it exists exactly once. It should do the same for a new type.